The offset-aiming code for the boat turret works, but nearly every local variable has a meaningless name such as num, num2, vector2 or boat2. This makes the range-offset clamping, the yaw dead zone, the reticle smoothing and the in-range feedback hard to read and risky to change. The explanatory comments now describe quantities that the code never names. I want every local to carry a name that says what it holds, so the comments and the code match. Aiming, reticle and zoom behaviour must stay exactly as they are now.

The class already has comments explaining each step: the one-third vertical range scaling, the dead zone that shrinks with ZoomLevel, the clamping that turns a clamped 70 plus 19.8 on a max of 80 into an offset of 10, the out-of-range excess, and the tooClose/tooFar feedback. The code under those comments still uses num through num13, vector through vector3, position through position4, boat2 and component. It is unclear why they were named that way. A reader has to line up each comment with an anonymous float by hand. The arithmetic is right. The problem is that it cannot be read.

So this is a rename-only pass, and the names come straight from the comments. In UpdateManualAiming the thresholds become yawDeadZone and yawFullSpeedAt, and the speed ratio becomes yawSpeedFraction. The all-around branch gets minRange, rangeSpan, distanceOffset, clampedDistance, outOfRangeExcess and aimedDistance. With those names, the two clamping ifs and the final m_manualAimingOffsetDistance = distanceOffset - outOfRangeExcess read the way the comments describe them. In GetCurrentAimingPositionWithOffset the angles become yawAngle and pitchAngle, and the always-zero num3 becomes depthOffset. I keep it, even though it is dead, because removing it changes the structure of the return expression, and that is a separate decision from renaming. The rotated deltas become sideShift and verticalShift. In the main update, position and position2 become turretBasePos and shootingPos, the hitbox lift becomes aimHeightOffset, and the reticle vector becomes reticleOffset. The reticle feedback block gets angleFromTarget, targetDistance, tooCloseBy and tooFarBy. UpdateZoom gets targetDistance and scaledRange.

I considered going further, for example pulling the range-clamp logic into a helper or dropping the unused depthOffset. Either one changes structure, and either could hide a behaviour change inside what should be a purely mechanical edit. Keeping the control flow and expressions the same means a reviewer only has to check that each name is used consistently. The one non-rename change is replacing the literal 0.017453292f with Mathf.Deg2Rad. That constant is the same degrees-to-radians factor and probably the same float value, so it is worth making it explicit. I leave the 57.29578f factor on TurretAngularVelocity alone because a comment already explains it.

I need to watch for collisions. toTarget appears in both UpdateManualAiming and GetTargetAimingPositionWithOffset, and targetDistance appears in both the main update and UpdateZoom. Each pair is in a separate method, so nothing shadows anything. Inside the main update I must not reuse a name already taken by boat, to, from, forward or cameraRay. In GetCurrentAimingPositionWithOffset the local position stays, and aimVector replaces vector without touching the out-of-scope m_ fields. Every use of each old name has to be replaced, including inside the long return expression and the Mathf.Sign arguments. A missed one would either fail to compile or, worse, silently bind to a different local.

No other file should need to change. Every renamed name is a local, and no member, signature or serialized field is touched. It is still worth a quick look for anything that reflects over this class's locals, which is unlikely.

Tests should pin that behaviour is identical. For the all-around skill, feeding a target at clamped distance 70 with full vertical stick on a 20-to-80 range should still give an offset distance of 10. A target beyond max_range should still have its excess subtracted. GetTargetAimingPositionWithOffset should return the same point for a fixed angle and distance offset. The DistanceToReach and DistanceAlpha values should be unchanged for targets inside the range, too close and too far. The zoom FOV target should be unchanged for distances of 7 and 14 units.